Some comments in the settings code are leftovers from earlier work and no longer help a reader. They cite "per requirement" or mark sections as "extended" without saying anything useful. Reading the code, they suggest history that isn't there. I want these comments cleaned up so they describe what the code does now, with no change to behaviour.

In SettingsManager, the field tankPrefKeyboardMouse carries a trailing "default per requirement" note. The PlayerPrefs load of TankPrefKBMKey with fallback 1 says "default true per req". The controls section header reads "Controls (extended)". The comment above the category flags already says Keyboard/Mouse defaults to true and the others to false, so the inline notes repeat it and point to a requirement a reader can't look up. "Extended" implies an older, non-extended section that a reader would go hunting for. I'm dropping the inline notes and renaming the header to "Controls". The values stay as they are: true, false, false, and the load fallbacks of 1, 0, 0.

The same cleanup is probably worth doing in the related UI files. The listener comment there calls itself "new". There's also a note about when ControlModeChanged fires, which I want to check against where the event is actually raised before I reword it. Since only comments change, no test needs to change. Existing checks that a fresh install defaults to tank controls for keyboard/mouse should still pass.